Several controller getters in the time-tracking controller store an Executor query result in a throwaway local just to return it on the next line. This adds noise without meaning. Tidy these methods so they return the result directly, with no change in behaviour.

GetAllDays, GetTimeCategories and the day lookup that filters TimeDays by Day and EmployeeID each build a query, then assign the result of Executor.GetList or Executor.GetFirstOrDefault to a local named list or item, then return that local unchanged. The variable is never inspected, logged or modified, so it adds only a line of ceremony. The same pattern shows up in the admin controller's GetLetterTemplates, so I'm cleaning those in the same pass to keep the controllers consistent.

I'm keeping the named query variable rather than inlining the whole LINQ expression into the Executor call. That keeps the query readable and leaves the ordering and filter clauses untouched. Return types and Executor calls stay the same, so callers see identical results, including a possible null from GetFirstOrDefault when no day matches. Existing tests of these getters should pass as they are. A check that ordering by Day and by Order still holds is enough.